The drilling macro no longer builds because the boolean-operation enum it uses has dropped the names eUnion and eDifference. The countersink solids must still be joined to the drill geometry, and the whole drilling node must still be cut from the workpiece. The macro needs to compile against the current enum and produce exactly the same geometry as before.

The drilling node cnc_Orig contains two countersink solids, CSSolidZ1 and CSSolidZ2. Each one is set to eUnion, and the second is guarded by dCSDepth > 0.00001. The node itself is set to eDifference, so the drill shape is subtracted from the part. Both names are gone from the enum this file resolves through its unqualified eBooleanOperation, so the file breaks at compile time even though the intent is still right. Nothing about the geometry or the movements needs to change. Only the enum members need updating: the union becomes the additive member and the difference becomes the cutting one. Two of the Dovetail macros use the same unqualified type and set their solids and nodes to ADD and CUT, so I match that here and leave the operand order alone.

Other macros use other names. The Torvolio.CyNcStruct-qualified ones use Plus and Minus, and some unqualified ones use plus and eDiff. It is unclear why they differ. I still need to check which enum each file actually binds to, so that I don't pick the wrong member set for this file. A build is the main check. Beyond that, a drill with a countersink depth above the threshold should give additive countersink solids and a subtracting node, with the same result geometry as before.